When a recorded bot take replays a second time, or another take starts, exact playback samples the wrong frames. The frame cursor only moves forward and is presumably never reset, so lookups start past the beginning or past the end. Lookups should recover whenever time goes back or a new take begins.

ExactAt walks exactCursor forward while the next frame's time is at most t, and stops at Count - 2. It never moves the cursor back. If t drops below fr[exactCursor].t, as on a replay or when ExactTime restarts from a new exactStart, the cursor stays where it is. Then a and b point at late frames and k comes out negative or wrong. If exactTake is swapped for a shorter take, exactCursor can be at or past fr.Count, and indexing fr[a] goes out of range. The old comment only assumed a reset somewhere, and I don't want to depend on every caller remembering to do it.

So I add a guard at the top of ExactAt. When the cursor is past the end, or its frame is later than t, I restart the forward search from 0. That handles both cases locally, and monotonic playback still stays linear. I also need to check whether other code still resets exactCursor, and what happens with an empty frame list. Tests should cover replaying from t = 0 after reaching the end, switching to a shorter take, and the 1.0/1.5 s example giving k = 0.4.